The API client in Core carries needless clutter. It has single-use temporaries that only copy another variable, like `data`, `st` and `mName`, and it casts the response content to `StreamContent` just to read it as a stream. The code should be tidied to read more plainly, and behavior must stay exactly the same: responses, image sources and multipart upload headers all keep working as today.

The no-network path builds `T data = default(T)` only to pass it into the `ApiResponse<T>` initializer. The image-download method casts `response.Content` to `StreamContent` before calling `ReadAsStreamAsync`, and then copies the stream into `st` for the `ImageSource.FromStream` lambda. The multipart upload copies `mediaName` into `mName` before using it in `content.Add` and in `ContentDisposition.FileName`. None of these copies adds anything. The lambda captures a local that is never reassigned, so capturing `stream` directly is equivalent. `ReadAsStreamAsync` is defined on `HttpContent`, so the cast is unneeded. It also fails with an exception if the handler ever returns a different content subtype, which is probably the one place where dropping it is more than cosmetic. Inlining `default(T)` and `mediaName` changes nothing, provided `mediaName` is not reassigned inside the upload block. I still need to check that.

I'm keeping the order of the upload header fix-ups. Clearing `FileNameStar` and resetting `Name` and `FileName` have to stay after `content.Add`, as the comment explains. Similar tidying in the helper and converter files goes along with this. A test should check that the no-network response has `NoNetwork` true, `Success` false and default `Data`. It should also check that the uploaded part's Content-Disposition still carries a quoted name and filename and no `filename*`.